The localized logo stops following language changes once its object has been hidden and shown again. After re-enabling, it shows the right sprite at first, but later language switches leave a stale logo. It should keep tracking the current language across any number of disable and enable cycles.

Right now `Awake` adds `UpdateLogo` to `LocalizationManager.OnLocalizeEvent`, and, per the header comment, `OnDisable` removes it. `Awake` runs only once per component, but `OnDisable` runs on every deactivation. So after the first disable the handler is gone for good. The `UpdateLogo` call in `OnEnable` hides this at first, because it picks the right sprite on re-enable. Any later language switch is then missed.

The fix is to subscribe in `OnEnable`, next to the existing `UpdateLogo` call, and drop `Awake` entirely. `OnEnable` and `OnDisable` are paired, so the handler is never added twice and never goes missing. I'm not adding a guard inside `Awake`, because that would still leave re-enables without a subscription. I'll also update the header comment so it names `OnEnable` as the place that subscribes. A test should create the object inactive and switch languages after activation, checking that the Chinese variants, Japanese and English map correctly. It should then deactivate, change the language, reactivate, and confirm that a further change, such as to an empty name, still swaps the sprite back to the standard logo.